In the product detail picker, the list of already-picked detail codes is matched by substring. If "A12" is picked, a row coded "A1" also shows as picked. Un-picking a row can also leave its code behind when that code is the first one in the list. Only a whole code that is really in the list should count as picked, and un-picking must remove that code wherever it sits.

DetailCodes holds the picked codes as one comma-separated string. In two places the code does `DetailCodes.Contains(detailcode)`, which is a substring test. It matches any code that is a prefix, suffix or infix of a listed one, so rows get IsSelect set wrongly. When a picked row is unchecked, the code does `Replace("," + detailcode, "")`. That misses a code at the start of the list, which has no leading comma. It also chops a longer code that merely starts with the removed one, for example removing "A1" turns ",A12" into "2".

For the test, I wrap both the list and the code in commas and then check containment. This gives whole-entry matching with minimal churn, and it also covers a single-element list. For removal, I split on commas, keep the entries not equal to the code, and join them back. That handles first, middle and last positions, and duplicates too. An empty DetailCodes splits to one empty entry and stays empty.

Tests should check three cases:
- "A1" is not selected when only "A12" is picked.
- Removing the first code actually drops it.
- Removing "A1" leaves "A12" intact.